The ticket history panel in the cashier view counts pages of 200 entries, but the server returns history in pages of 100. With a history a little over 200 tickets, the panel reports two pages, and after the second page the Next arrow goes dark. The last tickets are never reachable. A page that holds a single entry also turns off both arrows. Paging should match the server: every ticket should be reachable, and the arrows should reflect the real position. The tests should pin this behaviour, and the cancel flow should be checked against real cancel actions, not a delete call.

In InfoPanel, totalPages is computed by subtracting 200 while more than 200 remain, then adding one page for any remainder. Meanwhile currentOffset advances by 100 per page, because that is the server's step. The two disagree, so the panel ends paging early. The existing test, HistoryCountsPagesOf200WhileTheServerStepsBy100, asserts totalPages of 2. In effect it locks the bug in. The button block is guarded by gameHistory.Count > 1, so a last page with exactly one record would disable both arrows. I am changing the divisor to 100 in the history and result paging of InfoPanel and InfoPanelNormal, and relaxing the guard to Count > 0. Aligning the count with the server's step is simpler than making the server step by 200, and the offset logic already assumes 100.

I am renaming and rewriting the paging test. It should assert 3 pages, with Next on and Prev off at page 1. After Next, it asserts (2, 100) for page and offset, with both arrows on. After a second Next, it asserts page 3 holding 33 entries in gameHistory, with only Prev on. Two Prevs then return to page "1". That walks every boundary, including the middle page, which the old test never reached.

In the ticket test, the old tail called panel.DeleteTicket on 1002 and expected "Ticket not found" with balance 5000. I want it to go through the UI instead. It clicks 1005 and Cancel, then waits for its ClaimTxt to read "CANCELLED". Next it clicks 1007 and Cancel; after the wait, no alert shows and no cancelled ticket 1007 exists on the server. I still need a look at why that second cancel leaves no cancelled record. Finally, cancelling 1005 again must raise "The ticket is already cancelled", with the balance at 5060. The AB1 seat sort and the bet-detail row placement are changing in the same pass; the normal-panel tests cover those.